Soil values come out wrong when any fertilizer in a list has no N-P-K-S-B value: that fertilizer should simply add nothing, and the fertilizers after it should still count. Separately, the comment above the rogueing, tent and herbicide drift cleanup misdescribes what gets deleted and should be corrected.

In the fertilizer loop, each fertilizer's npksb goes straight into ParseNPKSB, and that call sits before the try block. A fertilizer with a null npksb therefore probably makes the parse fail outside the try, which ends the loop early and loses every later fertilizer. I could make ParseNPKSB accept null, but it is a general parser and may have other callers, so changing its contract is riskier. Skipping the entry with continue keeps the fix local and says what we want: no value means no contribution. This handles only null. An empty or malformed string still goes through the parser as before, which still needs a look. A test should give a null-npksb fertilizer followed by a valid one and check that the valid one's values still reach the soil model.

The comment before the removedRog guard claims the list-helper deletes key on r.Id and leave rows behind for other reports with the same seedLotId. As I read the helpers, they find rows by the seed lot of r.Id. Every report here shares that lot, so a single pass clears them. I'm correcting only the comment and leaving the code alone.